The coupon screen tests cover the missing-licence message, reprinting a SAT coupon to the print queue, and cancelling a coupon with a reason. Two paths are still unchecked. The first is what the issued-coupons screen does when it loads and lists the current opening's coupons. The second is what a SAT fiscal cancellation does when the operator declines to cancel anyway. I want both pinned down so that later changes cannot quietly alter them: the messages the operator sees, what the screen still shows, and the fact that nothing is written when the operator says no.

Loading frm_cupons_emitidos through NovoFormLoad lists the till's coupons for the current opening. It goes through CarregaCuponsEmitidosListagem with the somenteCupomDaMovimentacao filter, and that call re-reads the licence file. In this test environment the re-read fails. The code then shows its own "Arquivo de licença não foi encontrado!" and leaves the coupon grid empty. I want a test that asserts three things: the message was said, grdViewCupons has zero rows, and the till combo (GwComboComLinha1) still contains the till number. The last check shows the rest of the load went ahead and only the listing stopped.

The SAT cancellation runs in this order. CancelaCupomFiscal first asks "Você confirma a exclusão deste cupom?". It then opens frm_motivo_cancelamento for the reason. After Gravar, the fiscal manager attempts the cancellation and stops at its own licence re-read. At that point the code asks "Não foi possível excluir o cupom fiscal, você deseja cancelar o cupom mesmo assim?". The existing cancel test covers the path past this point. The path where the operator declines has no test.

The difficulty is that one scripted answer cannot serve both questions. A RespondeMensagens that always answers No would refuse the first confirmation, and the fiscal path would never run. So I start with a responder answering Yes. I clear its texts after TelaComOCupom so that setup chatter does not count. Inside the OperaJanela callback on the reason screen, I fill in the reason, dispose the Yes responder, start a No responder, and then call Gravar. Every question after the reason screen, including the licence message and the "cancel anyway" question, then goes to the No responder.

Errors raised inside the callback are collected on motivo.Erro, so I rethrow them after CancelaCupomFiscal returns. Otherwise a failure inside the reason screen would disappear silently. Both responders are disposed in a Finally block, with the No responder guarded because it is still Nothing if the callback never ran. This stops a failed assertion from leaving a message hook active for the tests that follow.

The test should assert that the Yes responder heard the confirmation, and that the No responder heard both the licence message and the "cancel anyway" question. It should also assert that the form is still enabled, so a declined cancel does not leave the screen locked. Finally, it should check the database. No items may be marked excluded (through the class's ItensExcluidos helper). No gw_caixa_detalha row for the store may have excluido=1. The gw_impressor table must stay empty for the store, meaning nothing was queued for printing. I probably only need the existing helpers in the class, but I still need to confirm that TelaComOCupom leaves the print queue empty before the cancel, so that the zero count really means nothing was added.